Updating or deleting a vehicle roadworthiness attachment type sends a broken key list to the Vehicle.spVehicleRoadWorthinessAttachmentTypeCUD procedure: the first key's name comes out truncated. Both operations should pass the full, correctly formed key list so the right row is targeted.

In both Update and Delete, whereClause is built by appending ", " plus each key, so it starts with a two-character separator. Delete shows this directly: EntryID is appended after ", ". Yet both calls trim with Substring(5), which removes the separator and also the first three characters of the first key name. The procedure then gets a mangled first key and cannot match the row. The fix is to strip exactly the two-character prefix with Substring(2) in both places. I keep the Replace(", ", ",") that collapses the remaining separators, and I leave updateSet.Substring(2) unchanged because it was already right.

In Delete the EntryID pair is always appended, so the string is never shorter than two characters. In Update, whereClause is probably never empty when updateSet is non-empty, but that still needs a check. A test should run Update and Delete and assert that the argument passed to the procedure starts with the full first key name, and that no leading comma remains.